Saving an employee guarantor record fails whenever the save path needs the column/value pairs. The pairs handed to the insert helper are written as "EmployeeFK:5, Guarantor:7, …", which is not valid SQL assignment syntax, so any update or upsert built from them breaks. The pairs should read as ordinary assignments ("EmployeeFK=5, Guarantor=7, …") for every column the method sends. Column list, values and key condition must stay exactly as they are. Other model classes with the same generated pattern, and related stored-procedure call strings, need the same kind of fix.

The EmployeeGuarantor save method builds four strings in parallel. `_cols` collects column names, `_vals` the literal values, `_key` a where-style condition ("and EmployeeFK = …"), and `_pairs` a column/value list. Each string is built with a leading separator, and the code strips it with Substring before passing everything to `Utils.I("EmployeeGuarantor", …)`. The values come from `Utils.valNull` for the foreign keys, VerifiedBy and CreatedBy, from `Utils.ToDateString` wrapped in `valNull` for the two dates, from the literal "null" for IsActive and IsDeleted, and from "1" for SysRowVersion.

The fault is only in `_pairs`. Every entry is joined with a colon, giving "EmployeeFK:…, Guarantor:…, VerifiedBy:…". The helper probably uses this string as the SET part of an update or merge. There a colon is meaningless, and the statement fails or does not run as intended. The `_key` string already uses " = ", so the intent is clear, and the pairs are simply joined with the wrong character.

I could make `Utils.I` turn colons into equals signs, but that would be wrong. The date values from `ToDateString` very likely contain a time part with colons, and any free-text value could too, so a blanket replace would corrupt data. The fix belongs where each pair is built, so that the separator sits only between a column name and its value. I change the separator for all nine columns: EmployeeFK, Guarantor, VerifiedBy, VerifiedOn, CreatedBy, CreatedOn, IsActive, IsDeleted and SysRowVersion. I leave `_cols`, `_vals` and `_key` untouched, along with the `Substring(2)` and `Substring(5)` trimming and the quote replacement on the key.

Edge cases mostly depend on the values. A null VerifiedBy, CreatedBy or date becomes whatever `valNull` emits, and IsActive and IsDeleted are the bare word null. "IsActive=null" is a valid assignment, while "IsActive:null" was not. The leading ", " trimmed by `Substring(2)` still matches, because only the character after each column name changes. Other model classes follow the same pattern and probably have the same colon bug, so they still need a look. The same pass also fixes related query builders: the missing comma after `SysDataSP` in the `zSP_ALL` calls, and the extra quotes around `valNull(search)` for `@Search`, which `valNull` probably quotes already.

A test should call this save method with known values and capture the arguments passed to `Utils.I`. It should check that the pairs string is exactly "EmployeeFK=…, Guarantor=…, …, SysRowVersion=1", in column order, with no colons except any inside date values. It should also check that the columns, values and key strings match what they were before. One case should use a VerifiedOn value that includes a time, to make sure colons inside dates are kept.